Throughout the Web3 extension helpers, every Nethereum contract handle is held in a variable or parameter called `voteContract`. That includes the multi-send contract used for `packCount`, `sendEth` and `sendErc20`, ERC-20 tokens used for `balanceOf` and `transfer`, and the estimate helpers. None of these have anything to do with voting, so the name misleads anyone reading or extending the code. The handle should get a neutral, accurate name everywhere it appears. Behaviour must stay exactly the same, including the public estimate method signatures apart from the parameter name.

Today each helper builds a `Web3` instance and calls `web3.Eth.GetContract(abi, address)`, keeping the result in a local named `voteContract`. That happens when reading `packCount` from the multi contract, reading `balanceOf` on a token, sending ETH or ERC-20 through the multi contract, and transferring a token. The same name is used for the `Contract` parameter of `estimateSendEth`, `estimateSendErc20`, `estimateTransferContract` and `estimateTransferFromContract`. The name suggests a voting contract, but the object is just whichever contract the ABI and address describe. That is usually the multi-send contract or an ERC-20 token, so a reader has to work out that the name means nothing.

The fix is a pure rename to a generic name that describes what the thing is. I'm choosing `contractObj` rather than `contract`. Several of these methods already have a `ContractModel` parameter called `contract`, for example the `balanceOf` helper and `estimateTransferContract`. Reusing that name would collide or force a second rename, while `contractObj` sits cleanly beside the model. I also considered role-specific names like `multiContractObj` and `tokenContract`. That would be more precise, but the estimate helpers take the handle generically, and one consistent name is easier to grep and review. I'll keep the rename mechanical and leave refinement for later.

The scope covers every local declaration and every use of it. That includes `GetFunction("packCount")`, `GetFunction("balanceOf")`, `GetFunction("sendEth")`, `GetFunction("sendErc20")` and `GetFunction("transfer")`, the `Eth.TransactionManager.DefaultGasPrice = gp` assignments, and the arguments passed into the estimate helpers. The four estimate methods also get their parameter renamed. I have to update the uses inside their bodies too. Where the only visible use is setting `DefaultGasPrice`, that is easy. In `estimateTransferContract` and `estimateTransferFromContract` I need to scan the rest of the body for any reference to the old name before compiling.

For edge cases, C# allows named arguments, so renaming a public method's parameter can break a caller that writes `voteContract: x`. Every call site I know of passes the handle positionally. I still need to search the solution for `voteContract:` before finishing. Since no other file is meant to change, any hit would have to be rewritten positionally. Reflection on parameter names is unlikely here but is worth the same grep. I also need to make sure no method ends up with two locals of the same name, because each block declares its own `contractObj` in an independent scope.

Nothing else should change. The ABIs, addresses, gas price conversion through `ToWeiFromUnit`, the estimate-then-send flow and the `ChainResultModel` results all stay identical. No type, method or return value is renamed. If the compiler is happy and no `voteContract` token remains in the file, the work is done.

There is no new behaviour for a test to pin down. The existing behaviour is what matters. A build of the whole solution confirms that no caller depended on the old parameter name. If integration tests against a local chain exist for the send and transfer paths, running them confirms that transaction hashes still come back and that gas estimates are still computed from the same inputs. A final text search for `voteContract` across the project should return nothing.